Formatting through the shared parsed-format cache can fail when several threads format at the same time. A duplicate insert can raise an exception, and the shared dictionary may be left in a bad state. The cache needs to work under concurrent use and give the same results as single-threaded use.

Parsed format strings are cached in a static `Dictionary<string, FormatFragment[]>` keyed with `StringComparer.Ordinal`. On a miss, the code calls `ParseFormatString(value)` and stores the result with `Add`. Two things can go wrong. If another thread has inserted the same key between the `TryGetValue` and the `Add`, `Add` throws. A plain `Dictionary` is also not safe for a read that runs during a write. There is a static `locker`, but I still need to check whether every access to `cache` goes through it. If some path reads without it, the dictionary can be corrupted.

I'll switch the field to `ConcurrentDictionary` and keep the ordinal comparer, adding the `System.Collections.Concurrent` using. I'll replace `Add` with `TryAdd`, so a thread that loses the race just uses its own parse without storing it. That should be harmless, since parsing the same string probably gives equal fragments. `GetOrAdd` would also work, but keeping the existing miss/parse/store shape is the smaller change. A test should run many threads formatting the same and different strings at once and check for no exceptions and results identical to a single-threaded run.